After I create variants in the transfer dialog, the next ordinary transfer comes out in the last variant's colour space. For example, if variant 1 is set to Graustufen and the main colour setting stays on Original, the following file export is grey. File format and size already go back to the main settings after variant creation. The colour space should do the same, so a transfer after variants matches what the main dialog shows. I also want test coverage for two cases: a database export with a PAI description file, and the variant workflow itself.

After variants are created, the dialog resets the shared `_imageList` to the main controls. A comment there says this is so the values are the originals' and not the last variant's. That reset restores `Dateiformat`, `Dateigroesse`, `Verschluesseln`, `OriginalDateinamenVerwenden` and `UseCompression`. It does not restore the colour space. So `_imageList.Farbraum` keeps whatever the last variant set, and the `_farbraumConvert` field probably does too. The next export then uses that colour space even though `comboFarbraum` says Original.

The smallest fix is to put the colour space in that same reset block. I recompute `_farbraumConvert` from `comboFarbraum.Text` with `ConvertStringToFarbraum` and assign it to `_imageList.Farbraum`. I set both, not just the list property, because other code probably reads `_farbraumConvert` directly; I still need to check that. A cleaner design would give each variant its own copy of the image list, so the shared one is never changed. That is a bigger refactor than this bug needs, and it would break the existing restore-afterwards approach the other settings rely on. Keeping one restore block in one place is easier to maintain.

The regression test runs the real workflow in one dialog session. It sets variant 1 to Original size, PNG and Graustufen, with a variant keyword and a separate original keyword. It leaves the main colour space on Original, confirms the message box, and waits for the "Varianten erfolgreich" status. Then it does a simple PNG export of the original. Three checks follow. Exactly one new file appears in the archive's `bilder` folder, and it ends in `.png`. Both keywords reach `MiveniaAccessLayer.Schlagworte`. The exported picture has differing red and green at pixel (10,10); a greyscale picture would have equal channels there. That last check assumes the test picture from `Bild()` is coloured at that spot, which I should confirm.

The second test covers the database export in PNG. The exported picture must be byte-identical to the source, which shows it went out unformatted. Exactly one `.pai` file must appear beside it, and it must contain the description "Hafen" passed when the picture was made. This test does not touch the colour bug. It pins down behaviour I don't want the reset to disturb.